Several dungeon routines are hard to read because their local names say nothing or mislead. Grid coordinates are called start and end, an enemy count is j1, a menu's choices are stored in an array called no, and a loop character is hoge. In the minimap and in makeTarget, locals reuse the names of fields (mapW, map), so it takes effort to tell which one is meant. The request is to give these names that match their meaning, with no change at all to how dungeons are generated, enemies placed, the minimap drawn or targets picked.

Today the dungeon class does its work correctly, but several locals hide what they hold. In the loops that scatter search points and traps, the random column and row are named start and end, even though they index map as map[column][row] and are passed to SerchPoint as a position. In setEnemyElement and setEnemyRandom, the float n is truncated into j1 and used only as the number of enemies to place. The menu arrays handed to info() for the locked stairs, next-floor and orb prompts are all called no, which reads like the "いいえ" answer rather than the whole set of options.

The worse cases are shadowing. In the minimap routine the local mapW holds the pixel size of one cell, 4 in mode 1 and 2 otherwise, while the field this.mapW is the map width. The code has to write this.mapW to reach the field. In makeTarget the local map is buttle_targetMap, which hides the class's map grid for the whole method. I want cellSize and targetMap, so each name says what it holds and the field stays visible. The loop counter i2 becomes an ordinary i declared in the for header, and hoge becomes chara. While I'm at it, MapItem.makeItem's parameter idd becomes id so both files follow the same style.

I'm keeping this to renaming only. The minimap repeats the expression cameraX + 5 - mapWidth / 2 + j and its row counterpart many times, and pulling those into locals is tempting. But that would change the structure of the code, and this pass should be easy to check line by line. The arithmetic, the bounds checks against this.map.Length and this.map[0].Length, and the order of the colour overrides all stay as they are.

Renaming in C# still has traps. With map no longer shadowed inside makeTarget, any leftover unqualified map would quietly bind to the field grid, so every reference there has to become targetMap. The same goes for every i2 and mapW in the minimap. The new names x, y, i, total, options, chara and cellSize must not collide with a local of the same name in an enclosing scope, or the compiler will refuse them. That still needs a look in each method body, beyond the hunks I'm editing. i2 was declared outside its for loop, so I need to confirm nothing reads it after the loop ends. In setEnemyRandom the existing counter is already i, so total must not clash with it.

No behaviour should move. Search points still number a2 * eper / 100 and traps a2 * trapMax / 100, placed only on cells equal to 2 and marked 3 and 4 respectively. The enemy loops still stop at the truncated n. Each minimap cell is still drawn at mapX + column * cellSize and mapY + row * cellSize. makeTarget still scans mapChara from index 1 and takes only the first match per target cell.

A test should pin down those outcomes rather than the names. For fixed random seeds, the map grid after search point and trap placement should be the same before and after, and so should the SerchPoint coordinates and the number of enemies placed. Rendering the minimap in modes 0 and 1 should produce the same rectangles. makeTarget should return the same characters for a given buttle_targetMap and map position. At the very least, the project must build cleanly with no new shadowing warnings.